The character manager script, and several other gameplay scripts such as the character, goal and score managers, are indented with four spaces. We want these scripts indented with tabs instead, so that indentation is consistent across them and editors and whitespace-sensitive diffs don't fight over it. Only the leading whitespace should change. The code should compile to exactly the same thing, every comment and string should stay word for word, and no gameplay behaviour should move, including which character is shown and how the saved character choice is followed.

CharacterManager holds the characters array and a selected index that starts at -1. Awake selects index 0. Every Update it follows StatsManager's statsProfile.savedCharacter, when that profile exists. The currentCharacter getter clamps selected to at least 0 with Mathf.Max. Its setter selects the character and writes the choice back to savedCharacter. Select returns early when the index is already selected or falls outside the array, and otherwise activates only the chosen character's GameObject. None of that logic needs touching. The only problem is that each indented line starts with four-space groups where we want tabs. So the job is to swap each four-space indent level for one tab and leave everything after the leading whitespace alone.

I'll convert by indent level rather than with a blanket search-and-replace of four spaces. A blind replace could also hit runs of spaces inside comments or string literals. The comments here, such as the one on Update about the level-up screen and profile loads and the one on Select about out-of-range indexes, must come through unchanged. The same care matters in the other scripts in this sweep. GoalManager's defaultGoals is a verbatim string whose continuation lines start at column zero. Only the indentation before the const declaration should change, so the XML text the goal levels are parsed from stays byte-for-byte identical. ScoreManager's event table and Character's enum order also keep their content. That order matters, because Character.Type has to line up with CharacterManager.characters.

No new test is needed, because nothing observable should change. The check that matters is that comparing each file before and after, with whitespace ignored, shows no difference at all. The project should also still compile, and in play the selected character should still follow savedCharacter as before. Attribute lines such as the Header groupings should come through as plain reindents. That way the Inspector layout of serialized fields is unaffected.